Three trace/receive bugs need fixing. Incoming USB frames are sometimes left in the receive queue until the next AddtoQueue call. The alarm table shows the wrong alarms for the selected axis, or fails when an axis has fewer than 16 rows. Loading the online trace config picks up axis 0's sampling time and position instead of the chosen axis's.

The drain loop under msg.lockObj is a for loop that compares an increasing i against msg.queueRcvReq.nCount(). DeToQueue shrinks the queue on every pass, so the count drops while i rises, and the loop stops about halfway. The comment even says leftover frames wait for the next AddtoQueue call. I'll use a while loop that runs until nCount() is zero. That empties the queue in one go, and nothing can enqueue meanwhile because we hold the lock. A test should queue several frames, say five, and check that CheckFrameUsb runs for all of them in one call.

In the alarm display, index is worked out as selectedAxis * 16 + i but never used. The alarm check reads traceData.AlarmCode, which is probably a stale or loop-level variable and not the selected row. I'll read listTraceData[index].AlarmCode instead, and stop the loop when index reaches listTraceData.Count so a short list can't go out of range. The rest of that block probably still reads from traceData and needs a look. In the online trace config, idx is used as a row within an axis but is never offset by axis. Adding TraceDataAxis * 16 matches the 16-per-axis layout described in the comment. I still need to check how idx is set before this point so the offset isn't applied twice. That path has no bounds check either. Tests should check that axis 2 row 5 resolves to index 37, and that a short list doesn't throw.